The employee contract screen compares Employee.MaritalStateId against a bare 2, both when presetting the spouse choice and when enabling the spouse lookup. Nobody reading it can tell which marital state that is. The checks should name the married state so they read clearly and stay consistent.

When a new contract is prepared and the employee's MaritalStateId is 2, the code presets EmployeeContract.Spouse to SpouseEnum.FileTaxSeparately. Later it enables cbbSpouse only under the same condition. The 2 is a magic number, and the comment only says "when MaritalStateId is 2". It does not say that this means married. Related screens are getting the same treatment for rate frequencies: 1, 2 and 3 become RateFrequencyEnum Daily, Monthly and Hourly. So I use the married member of MaritalStateEnum, cast to int, in both places. Putting the comparisons into a helper would be heavier than this readability fix needs.

Behaviour must not change. Married has to equal exactly 2 in the enum, and I still need to check that against the marital state lookup data. Both checks have to use the same enum member so the preset and the enabled state stay in step. The comment that mentions 2 should probably be reworded to say married. A test should pin down that an employee with MaritalStateId 2 gets the FileTaxSeparately preset and an enabled cbbSpouse, and that any other id gets neither.